Payment methods and product types each have duplicate enum names for the same value. Owed payments can be Debt, OnCredit or Credit, and weighed products can be Weight or Weighted. Different screens and services use different spellings, which makes it hard to see that the credit sales report, customer debt tracking and receipt printing all mean the same thing. Each concept should have one name, used the same way everywhere.

In the POS view model, AddProductToCart checks product.Type against ProductType.Weight in three places. The first decides whether a repeated scan increments the existing line. The second decides whether the quantity dialog opens. The third sets IsWeightProduct. Checkout adds the unpaid remainder as a Payment with PaymentMethod.Debt. Elsewhere, SaleService and PrintService also use Debt, while ReportsViewModel filters on Credit. These all work only because the enums alias the names: Weight = Weighted, and OnCredit = Credit = Debt. I'm keeping Weighted and OnCredit as the single names and dropping the aliases from both enums, since the aliases are the real source of confusion.

The other route would be to keep the aliases and mark the extra names obsolete. But then the report and the debt logic could keep drifting apart, so I'd rather the compiler catch every leftover use. Behaviour shouldn't change. The underlying values stay the same because Debt was the value that OnCredit and Credit pointed to, and OnCredit now takes its place, so stored payments still read correctly. Every use must move together: here, the test helper in TestApp, SaleService, PrintService and both filters in ReportsViewModel. Any other reference probably still needs a search. A test should confirm that a partly paid sale records an OnCredit payment, raises the customer's CurrentDebt and lowers it again when voided, and counts in TotalCreditSales.